The friend notification panel can deadlock. When building the list of players waiting on us fails partway through, or when accepting or refusing a friend request for a player who is no longer in the list, the shared connected-players lock is never released. After that, every network and UI path that waits on it hangs.

The notification refresh takes reseau.MutexInfosConnectes, then loops over infosConnectes._amis and adds inlines to textblock_notification. The ReleaseMutex call sits at the end of that block. Anything thrown inside the loop jumps to the outer catch with the mutex still held. Because the lock is a Mutex and not a plain lock statement, nothing releases it automatically. Wrapping the loop in try/finally guarantees the release without changing how the outer catch reports the error.

The accept and refuse handlers each search _amis for the matching player and then write ami.Etat (AMI or PASAMI) unconditionally. If the player has disconnected or was already handled, ami stays null. The write throws, and the release is skipped again. I return early with an explicit release when ami is null, because a try/finally would still leave the null dereference in place. A test should check that a missing player and a throwing notification loop both leave the mutex free for the next caller.